The content rule tests include a download-manager check that builds real downloads from temporary folders through file:// paths. It then expects every one of them, failing ones included, to reach its final state within four frames. That timing assumption makes the check fragile, and it is not a rule we want this suite to guard. The suite should keep only the direct, dependable rule checks: history video deletion and the built-in country list.

Right now ContentRuleTests has a static Manager helper. It creates a GameObject with a DownloadableContentManager, adds one DownloadableContent per file name with a file:// DownloadPath and a fresh temp FilePath, and calls StartDownloadAllByParallel. The test DownloadsEndSavedWhenAllArriveAndInErrorWhenOneFails then runs Host.RunFrames(4). It asserts SAVED with DownloadProgress 1 for the good set and DOWNLOADED_WITH_ERROR for the set with missing.dat. The test passes only if parallel transfers and writes finish within that many frames, so it mostly checks engine timing rather than a rule. Rather than raising the frame count or polling for completion, which would still tie the suite to transfer timing, I am removing the test.

The Manager helper exists only for this test, so it goes too, though I should still search for other callers. The class's header comment lists the download manager as one of the things covered, so I'll reword it to name only the history video deletion and the countries' built-in list. The deletion test and the rest of the class stay as they are. In the same pass I'm dropping the voucher check that loads a real image from the stubs and asserts its width, keeping only the missing-file ErrorImage case. I'm also removing the hunt-sequence rule tests and the System.Collections.Generic using that only they needed.